Callers can check a firmware update (RFU) package only with the full signature check. They have no cheap way to ask first whether the package carries a certificate at all. A certificate that is not valid Base64 makes the question throw instead of returning a plain no. Callers need a simple yes/no answer to that question that never throws for a bad certificate.

Today the model holds FirmwareData and Signature. IsRFUPackageDataValid verifies the signature under EncryptDecrptHelpers.RfuSigningKey over the certificate and then each chunk's address and data. There is no separate way to ask only whether a certificate is present and decodable. Reading it through FirmwareData.GetFirmwareCertificateRawData throws FormatException on text that is not Base64. I want a small boolean method that returns false when FirmwareData is null, when decoding fails, or when the decoded bytes are empty. I keep it apart from IsRFUPackageDataValid and do not fold it into that method. The signature check already covers the certificate, so this method says nothing about trust, and its comment should state that plainly.

One edge case needs a look. If GetFirmwareCertificateRawData returns null for a missing certificate, reading its Length would throw a NullReferenceException that the FormatException catch does not handle. I should confirm how it behaves there. Tests should pin down four cases: null FirmwareData, an empty certificate, non-Base64 text, and a valid non-empty certificate.